Across the PlayerContext ack and notification handlers (signal scans, space signals, ranking lists, NPC shop, guild lost reports, production lines, delegate missions, recharge gift packages and others), every event is raised through a verbose four-line "check for null, then call" block. It clutters the handlers and reads the event field twice, so a subscriber removed between the check and the call could in principle cause a null reference. The wanted outcome is to raise each event in one concise, null-tolerant form, with no change to what the handlers do or to the arguments listeners receive.

Right now each handler, such as OnSignalManualScanAck, OnSignalPvpScanAck or OnSpaceSignalScanNtf, raises an event like EventOnManualSignalScanAck, most of them after updating their logic block (m_lbSignal, m_lbSpaceSignal and so on). It does that by testing the delegate field against null and, inside braces, invoking the field again. The behaviour is right, but the same boilerplate repeats dozens of times across the partial PlayerContext files, and reading the field twice leaves a narrow window where a listener could unsubscribe in between.

I'll replace every block with the null-conditional invocation, `Event?.Invoke(args)`. It reads the delegate once, skips the call when there are no subscribers, and takes a single line. I could copy the delegate into a local first, or add a shared helper that raises events. But the local-copy idiom is just as noisy, and a helper would have to deal with many delegate signatures (a single Result, a Result plus an ItemInfo, a Result plus an order id, a solar system id plus a SignalType, whole ack objects). The operator covers all of them with no new code, as long as the project's C# language level supports it, which I should confirm.

The arguments have to stay exactly as they are. That includes the ternary that gives 0UL when ack.Order is null, the `rewardList ?? new List<ItemInfo>()` fallback, and events that pass the whole ack, such as EventOnCharactorObserverAck and EventOnStoreItemUseAck. With `?.Invoke`, argument expressions are evaluated only when a subscriber exists, just as they were inside the old guard, so the empty-list allocation still happens only when someone is listening. The logic-block updates and Debug logging ahead of each raise are left as they are.

The same rewrite applies to every PlayerContext handler file, not only this signal one. A check should pin down that handlers still run cleanly with no subscribers attached, and that an attached listener gets the same Result and payload values as before. The PVP signal path and the space-station leave error path are good cases to cover.